When the crowd cup key changes from on to off while time still remains, the PvP player-list handling works out the cup's end time from the wrong clock. It should use the same current-time source as the other time checks, so the stored end time (now plus remaining time) is consistent.

Right now, when bCrowdBeforeCupKey was true, data.CrowdCupKey has gone false, and CupRemainingTime is above zero, the code sets CupRemainingTimeEndOfNowTime to Share.ShareTime.serverTime plus CupRemainingTime. Much of the other code that compares against the current moment is moving to ShareTime.Now, though the bonus NPC expiry check in ShareDummyData keeps ShareTime.NowTime. That includes the limit-expiry check in this same partial class, which used ShareTime.CurrentTime, and the explore finish-jewel calculation, which used serverTime. If this one spot keeps serverTime, the cup end time may be measured on a different base than the checks that later read it. So I am switching it to ShareTime.Now. I am not adding a local fallback, because one shared accessor keeps the time source in a single place.

The guard conditions stay as they are. A zero or negative remaining time still leaves the end time untouched. A test should set the key to true, then false, with a positive remaining time, and check that the end time equals ShareTime.Now plus that time. It should also check that a zero remaining time leaves the end time unchanged. Any remaining serverTime readers in other files still need a look.